In the password dialog, the field that holds what the user typed is called mFrom, which says nothing about its purpose. It should be renamed to describe the typed entry, so the Ok check and the masked label read clearly and the test still works.

The dialog keeps the expected password in mPwd and whatever the user typed on the on-screen keyboard in mFrom. The TextOk handler stores the text there and fills vPassword with one dot per character. vOk_Click compares mFrom with mPwd and raises Ok only on a match. The name mFrom reads like a source or origin, not like typed input, so the comparison is harder to follow than it should be. I am renaming it to mInput and updating the comment that says the entry is kept only in that field. Behaviour does not change: the empty-string default, the comparison and the masking stay as they are.

Because the field is private, the rename looks safe inside the class. However, the test reaches it by reflection through GetField with the name as a string, and the compiler will not catch that. If that lookup is not updated, GetField returns null and the test fails with a null reference. So the test's lookup and its local variable have to move to mInput. The test should still pin down that a wrong value leaves Ok unraised and that the configured password raises it.